The editor's property-grid builder still refers to control kinds by their old suffixed names, such as DoubleControl, BoolControl, ComboControl and DnDControl. The control-type enumeration is being moved to plain names that say what each control edits. Until the builder follows, it will not compile against the renamed enumeration. The wanted outcome is that building the property bag from an operator's UI description, and later filling it from parameter values, behaves exactly as it does today, only under the new control-kind names. No editor panel should show a different set of rows or values.

This file turns a UI description's controls into value properties and, later, copies parameter values back into them. Both jobs branch on `control.Type`. The creation switch handles label, numeric, bool, combo/list, string, colour, mask colour, drag-and-drop, binary and bag controls. The value-setting path repeats all of those cases. Several standalone conditions also test for the label, drag-and-drop and bool kinds: the extended/titler wrapping check, the label tooltip block, the bHandled-or-not-label gates around the default-parameter work and the propcount increment, the keyframing block, and the bool-with-no-parameter compatibility branch.

The need comes from the rename of the control-type enumeration. Old member names such as LabelControl, DoubleControl and BagControl give way to Label, Numeric, Boolean, EnumDropDown, EnumList, String, Color, MaskColor, Input, Binary and SubProp. Every reference here has to move to the new spelling, or the project will not build. I still need to look at how the enumeration itself is declared. The question is whether the old names survive as aliases, the way the parameter-type enum keeps old spellings such as Bool and ByteArray next to its current names. The parameter-type enum also gains a Distribute member, which the setter's Numeric case in this file handles by holding its placeholder slider at 0. If the old control-type names do survive, the build would not force this update, but I still want this file on the canonical names so nothing keeps leaning on a spelling that is being retired.

Some mappings are less obvious and need care. DoubleControl becomes Numeric, which fits, because CreateNumericProperty can return either a double or an int property and the setter already handles ValuePropertyInt. DnDControl becomes Input, matching the InputValueproperty it builds and the UIDesc_Editor_InputControl_Media attribute it reads. BagControl becomes SubProp, the same word the parameter-type enum uses and the one `IParameterToSubProp` already carries. ComboControl and ListControl become EnumDropDown and EnumList. They must keep sharing one case body in both switches, because both produce a ValuePropertyMappedItemList.

The semantics must not drift, and a few places matter most. The Input case in the setter returns early, before the visibility and keyframe steps and before propcount advances. That has to stay attached to the renamed member. The extended-parameter wrapping must still skip exactly Label and Input. The two gates that decide whether a label takes part in BagProps must keep using the same rule, or the propcount walk in SetControlValues and SetGroupValues falls out of step with the properties built by DoInitControl. The Boolean compatibility branch for a missing parameter with a NoParameterValue attribute must keep working. So must the Numeric default update in the default-only path.

The change is confined to identifier spellings: no new logic, no reordering. I could map old names to new ones through a translation layer instead, but that would keep two vocabularies alive, so a direct rename is cleaner. The rest of the project probably has other switches and comparisons on these members, in other editor utilities and in whatever parses the XML control tags. Those need a search. Parsing is where I expect a mismatch: if a string-to-enum step uses Enum.Parse on tag text, renaming members could change which descriptions parse, so it needs checking.

A test should build a property bag from a description containing one control of each kind and check that each produces the same value-property type as before. Combo and list should both yield mapped item lists. Label should be omitted unless a handler claims it. Drag-and-drop should yield an input property and never be wrapped as extended. A second pass through the value-setting code should then confirm that propcount lines up, with labels skipped, and that the Input case returns early without advancing.